The merge strategy classes have names that don't fit the rest of the track merge code. Give them names that say what each one does, and change the factory that picks one from a TrackMergeStrategy value to match. The goal is clearer, more consistent naming, with no change in merge behaviour.

GetStrategy maps each TrackMergeStrategy value to a concrete object built from the LocalTrackMerge. StandardSymmetric gives SymmetricMergeStrategy, PreferLeftTrack gives PreferLeftMergeStrategy, PreferRightTrack gives PreferRightMergeStrategy, and the return type is the MergeStrategy base. Those names are close to the TrackMergeStrategy enum but don't match it, and the base class reads almost like the enum's name, so the two are easy to confuse. I am renaming the implementations to StandardSymmetricTrackMerger, PreferLeftTrackMerger and PreferRightTrackMerger, each mirroring its enum member, with TrackMergerImpl as the base. The mapping, the constructor argument and the ArgumentOutOfRangeException for unknown values all stay the same.

Other code changes in the same pass. On ITrackMergeProvider, MergeStrategy and LocalMerge become Strategy and Merge, so implementers and callers need updating, and any remaining references to the old class names probably need a look too. A test should check that each enum value still produces the matching merger type and that an undefined value still throws.